When I put a PC-side interface control, such as a label, on the canvas and start simulation, nothing happens. The chip program can call the control, for example to make a label show a number, but no virtual control exists behind it. Nothing gets drawn in the module's spot, and mouse clicks on it go nowhere. Each interface control module on the canvas should come alive during simulation. It should be reachable from the chip code, show its content at its position on the canvas, and react to mouse presses, moves and releases, so that GUI projects can be tested without real hardware.

Right now the canvas-side interface control class handles only editing. DrawSim is empty, and MouseDown1, MouseUp1 and the move handler only do the usual hit-testing, highlighting and port hovering. The simulation start-up sets up the VM channels and runs Linker, but no virtual control is ever created from a module. So a command that arrives on channel 0 has no control with a matching ID to land on. Nothing also ties a module to an ID that both sides agree on.

The ID is the key. I want it to come from the canvas order: the module's 1-based position among the interface control modules in myObjectList, counting only UIModule entries up to this one. The code generator can then write "Name.driver.ID = ..." from that same count, and the simulator registers the control under it. Both sides stay in step without any stored field that could go stale. Next I add a creation step that switches on the control type. It builds a MyLabel, MyKeyBoard, MyMIDI, MyOpenCV or MySprite, then fills in the module's position and size, the frame colour and ID and calls Linker.AddControl. A type with no virtual counterpart leaves the control null. Every simulation hook checks for null, so those modules behave as they do today. SimStart has to run Linker.Init and KeyBoard.Init first, then call this creation step for each UIModule, and only then call Linker.Run.

For drawing, I route Graphics through SG.SetObject, call the control's Draw, and then restore with SetPreObject. That way the existing SG drawing code works on the canvas unchanged. In simulate mode the mouse-down handler returns the control's TouchDown result instead of the editor logic. Mouse-up and move also forward to TouchUp and TouchMove, and the editor code still runs. One more gap needs closing elsewhere: modules dragged from the library are added as plain modules, so client modules must be wrapped as UIModule there too, the same as when a project loads. The keyboard control also needs key events in the simulation window passed to n_KeyBoard.

A test should open a project with a label placed on it and start simulation. It should check that the label's control is the MyLabel registered at ControlList[1] with ID 1 and the module's SX/SY. The label area should start blank. After a button press sends "show number -123", the text should be "-123" and dark pixels should appear. Pressing and releasing on the label should toggle isTouchDown.